The Load event handler of the quantity-analysis form is named fvz001_Load, an unclear leftover that fits neither the form nor the other handlers, such as FormAnalyseQuantity_FormClosing. The handler should get a name that matches the form, so the code is easier to read and search.

In the constructor, base.Load is wired to fvz001_Load. That method expands _mainNode, calls SetMultilanguage and sets _isLoaded last, as its summary says. Its name has no link to the form. The sibling handler FormAnalyseQuantity_FormClosing follows the FormName_Event pattern, so fvz001_Load sticks out, and anyone hunting for the form's load logic has to guess. I'll rename it to FormAnalyseQuantity_Load and update the single subscription in the constructor at the same time, so the event stays wired. Behaviour does not change.

fAnalyseData_FormClosed has the same kind of mismatch, but I'm leaving it for now to keep this step small. The method is private, so nothing outside the class should call it. I'll still search the project, including any designer file, for other references to fvz001_Load. There's nothing new to test beyond checking that the form loads as before: the tree node expands, the text is localized, and _isLoaded is set only once the grid is bound.